The Komado engine wrapper classes use opaque or inconsistent names. Event-raising methods take parameters called value0, value1 and value2. Cleanup helpers are called this_Dispose or destruct_Native. Field names are cased inconsistently (m_plistener) or misspelled (m_pRecieverServer). I want descriptive, consistent naming across the receiver and sender classes so the code is easier to read and maintain, with no change in behaviour.

In this receiver client class, the constructor stores the wrapped listener in m_plistener, passes it to KmdReceiverClient.Create, and frees it in this_Dispose. raise_CallbackEvent takes value0, value1 and value2, which say nothing about what they carry: a success flag, a CallbackCause and a message string. It copies the event into eventHandlerTemp before the null check. The sibling classes share the same patterns. The receiver server spells its field m_pRecieverServer. The sender server's cleanup is named destruct_Native while the others use this_Dispose. The image events also use value0..value2 for the image, renewal rect and screen rect. I'll rename the parameters to bSuccess, cause and message, the local to eventHandler, the field to m_pListener, and the cleanup method to ReleaseResources everywhere.

I'm keeping the copy-to-local-then-null-check pattern so the invocation semantics don't change. I'm also not merging cleanup into Dispose itself, because the Dispose(bool) overloads still guard the call on b. Since these are private members and parameter names, the m_pListener declaration and every Dispose(bool) caller have to be updated in the same pass, or the build breaks. Callers passing arguments by name to raise_* overrides would probably also need a look. No new tests are needed beyond confirming that everything compiles and the existing behaviour of event raising and resource release is unchanged.